Two viewer problems need fixing and covering with tests. A plain-text note saved as UTF-8 with a byte-order mark, such as "Café crème" on two lines, does not show its text correctly in the read-only text viewer. The thumbnail page also matches names by prefix: asking for "a.tif" can hit "a.tiff", so renaming or removing one image can act on a different one, and a lookup for "a" reports an item that does not exist. The viewer should show such files exactly as written, and thumbnail lookups should match whole names only.

The text viewer picks a load path by file type. An .rtf extension loads as RichText, and a file with no BOM loads as PlainText. Any file with a recognised BOM goes through LoadFile with UnicodePlainText, which treats the bytes as UTF-16, so a UTF-8 file with a BOM comes out wrong. GetEncoding already reads the BOM, so the fix is to read the file with the encoding it reports and assign the result to the box's Text, rather than choose a different stream type. While I am there, the BOM table needs two corrections. UTF-32LE starts with the same two bytes as UTF-16LE, so it has to be tested first. The big-endian UTF-32 mark currently returns the little-endian Encoding.UTF32, and it should return a big-endian UTF32Encoding.

The thumbnail page finds items with listview.FindItemWithText(name). That overload matches the first item whose text begins with the string, as the comment in RenameItemEx already admits for "a1" and "a10". ContainsItem, RemoveItem, RenameItemEx and the tooltip update all share this flaw. I will route all four through one private helper that calls the overload with the prefix search turned off. Matching still ignores case, which I keep. The helper returns null on an empty list, because asking FindItemWithText for start index 0 on an empty list probably throws. RemoveItem also decrements ObjectCount even when nothing was found, so the decrement moves inside the found branch.

The tests need to pin down these behaviours. For the text viewer, I add a third file written with UTF8Encoding(true), so it carries a BOM, containing accented text and a newline. A dictionary of expected strings keyed by path replaces the two-way ternary, so each file is checked against its own text. Each file is still checked for the read-only key suppression.

For the thumbnails, I add "a.tiff" before "a.tif" so that a prefix search lands on the wrong item. Then I check that ContainsItem("a") is false and rename "a.tif" to "c.tif". If the rename hit "a.tiff" instead, the final list would hold "a.tif" rather than "a.tiff". Removing "b.jpg" and then "c.tif" should leave only "a.tiff", with ObjectCount at 1. This test does not cover removing a missing name, so the counter change rests on the code alone. The args ToString fallback, the Process disposal and the control tests for locked files and deleted tabs are separate changes.